The language-code mapping that returns "SK", "CZ" or "EN" carries a condition that can never decide the result, so it misleads readers about how Czech names are recognised. Tidy it so the code reflects what actually happens, with no change in the returned codes.

The method checks `l_s` for "SK" or "Slovak" first, ignoring case, and returns "SK" on a match. Only after that does it test for "CZ", "Czech" or "Cesk". Any string containing "Cesk" also contains "sk", so with `StringComparison.OrdinalIgnoreCase` the earlier SK branch has already returned before the "Cesk" test runs. That test is dead code, and it suggests Czech spellings such as "Cesky" end up as "CZ" when they do not. I am dropping that one term and leaving the "CZ" and "Czech" checks as they are. The same kind of cleanup, removing unused readers and builders, is going into other files.

Reordering the branches or tightening the SK match would change results for real inputs. That is a separate question and worth its own look, not part of a no-behaviour-change tidy. A test should confirm that the returned code is the same as before for "Slovak", "Czech", "CZ", an unrelated string that falls through to "EN", and a string containing "Cesk".